The tests for the ward shrine and the curse altar check today only that the price is paid and that the buffs are present. They never check that the buffs change the damage the hero takes. The ward should halve incoming damage and the curse should raise it by 1.3 times. Tests should measure the real hit so that a buff that is present but has no effect cannot pass unnoticed.

Right now the shrine test checks only the gold drop after Use, and the altar test checks only that HasBuff reports "modobjcurse_dmg" and "modobjcurse_res". Neither one shows what those buffs do to damage. I want a small helper that measures an actual hit. It places an IronSnare with TestGame.PlaceObject, reads Health.GetHealthCurrent before, walks the hero onto the snare, runs two frames, destroys the snare, and returns the health lost. A fixed trap is better than a monster for this, because a monster's damage depends on AI timing. I expect the snare to deal 0.5, which I still need to confirm for this build.

With that helper, the warded hero should lose 0.25 and the cursed hero 0.65, compared to three decimal places to absorb float rounding. Destroying the snare inside the helper keeps the later floor change in the altar test clean. The existing finally blocks already clear buffs and destroy the shrine, so the check for each test goes after Use and before cleanup. If the hero ends up unharmed because she is invulnerable or never reaches the snare, the result is 0 and the test fails loudly instead of passing by accident.